The text-changed handling in this text box control is hard to follow. The first-reload trimming and the numeric input check both copy `e.Changes` into a local array and then work with its first entry. Those locals are named `array`, `array2` and `num`, which say nothing about what they hold, so anyone maintaining the numeric filtering or the reload logic has to decode the names before they can reason about it. I want these locals to have names that describe their contents. The control's behaviour must stay exactly the same.

The handler has two independent blocks. In the first, when `InitialReload` is set, the reload flag is false and `textChangedCount` is 2, it copies the change collection and looks at entry 0. If that entry inserted text and `Text` is longer than the inserted length, it cuts `Text` down to the inserted substring, then sets the reload value. In the second, for `IsNumeric` or a positive `DecimalPlaces`, it copies the changes again, records the first change's offset in `num`, and on insertion removes the inserted span and puts the caret back at that offset. It does this when the text fails to parse as a double and does not contain the long literal marker string, and also when `ValidateNumericText` fails; that second path sits inside a try/catch. Nothing here is broken. The problem is the names: `array`, `array2` and `num` hide what the values mean.

I will rename the copied arrays to `changes` in both blocks and rename `num` to `changeOffset`. I could merge the two copies into one shared array above both blocks, but that moves the copy so it runs even when neither condition holds, and I want a change that only touches names. The same name works in both places because the two `if` blocks are sibling scopes. I still need to check that nothing in the enclosing method body declares a `changes` or `changeOffset` local, because C# rejects a nested local that clashes with one in an outer scope. The marker string literal stays exactly as it is.

Other files get the same kind of cleanup: clearer loop variables in the tree checkbox code and clearer parameter names in `ListmMrge`. A test should confirm unchanged behaviour. Typing an invalid character into a numeric box must still revert the text and restore the caret. The first-reload trim must still keep only the inserted text.